The Japanese plane-rectangular zone origin table now exposes each origin's latitude and longitude under different member names, so the CRS WKT code no longer compiles against it. Writing a PROJCS for a Japanese zone, and recognising a Japanese zone when reading WKT, must keep working exactly as before: same latitude of origin, same central meridian, same zone found.

CrsWkt uses each zone's origin in two places. When it writes a Transverse_Mercator PROJCS for a Japanese zone, it fills latitude_of_origin from origin.LatitudeOriginDegrees and central_meridian from origin.CentralMeridianDegrees. When it reads WKT with a nonzero latitude_of_origin, it loops over GaussKrugerProjection.Origins and returns a CoordRef with Zone.Jp(z) for the first entry whose central meridian and latitude are both within 0.000001 of the parsed values. The origin entries now name these values latDeg and lonDeg, so both places have to follow. I could add compatibility properties with the old names on the origin type instead, but that leaves two names for one value, so I'd rather move the callers to the new names.

The danger is the mapping. Both values are doubles, so if I pair central_meridian with latDeg by mistake it still compiles, but it writes wrong WKT and the reader never matches a zone. So latitude_of_origin goes with latDeg, and central meridian and cm go with lonDeg, in both places. I still need to look for any other callers of the old names. A test should write the WKT for every Japanese zone, read it back and get the same zone. It should also check the parameter values for one known zone, so that a swap of the two values is caught.